Tests for screens that open a modal through navigation have no shared way to play out the user's part in that modal. The order-assignment confirmation tests and the store delivery request test each define their own private fake INavigationService and build the view model by hand just to drive the popup. Other tests take a snapshot of CoreServices.Navigation.Removed before acting and compare against it afterwards. The shared navigation recorder should let a test script what the user does in a modal. Tests should resolve view models from the container and assert absolute close counts, so each test is shorter and easier to read.

Today the shared NavigationRecorder only records. NavigateTo appends the type and parameters to Opened, and Remove increments Removed, which has a private setter. That is fine for screens that open something and move on. It fails for flows where the view model opens a modal and expects the user's answer to arrive before NavigateTo returns. The assignment confirmation is one such flow, and the address search from the store delivery request is another. Each of these tests therefore carries its own private INavigationService: ConfirmationPopup here and AddressSearchAnswer in the delivery test. To inject it, they construct the view model with new and pass every service by hand, instead of calling CoreServices.Get.

These fakes duplicate the recorder. AddressSearchAnswer even has its own Removed counter, so the delivery test asserts on navigation.Removed rather than on the shared one. The hand-built constructor also ties the tests to the exact parameter lists of OrderAssignmentViewModel and StoreDeliveryRequestViewModel.

My plan is to give the recorder a settable Modal callback that takes the type and the parameters. NavigateTo(type, parameters) records the call and then invokes Modal if one is set. The no-argument NavigateTo forwards with an empty array, so both overloads take the same path. Each test then assigns CoreServices.Navigation.Modal with the same body its old fake had. In the assignment test that means asserting the type is AgentAssignmentConfirmation, resolving the popup, setting its caller type and parameters, running confirm(popup), and executing ClosingCommand. After that the test resolves the view model from the container. I prefer this to a general-purpose fake class, because a single delegate is enough and the recorder already handles Opened and Removed.

The relative assertions of the form removed + 1 become absolute: 1 after a successful status change or cancel, 0 after the 400 error. That only holds if CoreServices.Navigation starts each test at zero. The container setup probably builds a fresh recorder per test, or resets it, and I need to check that. Making Removed publicly settable suggests some setup code writes it, and I should confirm where that happens. With absolute counts, any Remove during setup now shows up in the assertion. The popup's ClosingCommand inside the assignment Modal probably calls Remove too, which would change the counts in those tests. I should check what they assert about Removed.

The delivery test shows the clearest effect of moving to one counter. The address search closing and the request closing both go through the shared recorder, so the expected count becomes 2 instead of the 1 the private fake saw. The tests that used Screen.Closed switch to CoreServices.Navigation.Removed as well.

What the tests should pin down: Modal runs synchronously inside NavigateTo, so the view model sees the popup's result before continuing. Opened still records the call. A Modal left from one test must not leak into the next, so per-test isolation of the recorder matters here too. The confirmation tests should still assert ViewModelType.AgentAssignmentConfirmation inside the callback, so a wrong navigation target fails loudly rather than being silently ignored.